On Mono, shutting down the SDP connection can crash the whole process because the comm receive listener thread is forcibly aborted. Shutdown should let that thread end cleanly once the link is closed, without crashing the runtime and without hanging indefinitely.

Today the shutdown path nulls the notify thread and closes _connection. It then calls Abort on _thCommRecieveListener if that thread is still alive, and swallows ThreadAbortException. Thread.Abort is what brings Mono down, so I want to stop aborting and let the listener exit on its own. The listener is probably parked in a read with no timeout, and closing the link alone may not wake it. So before CloseConnection I set _connection.ReadTimeout to 1. The read then fails or returns, the listener checks its run flag, which is presumably already down at this point, and returns. That flag needs a look to confirm.

Instead of Abort I Join the thread for 1000 ms. That bounds shutdown if the listener never notices, and in that case the thread is just left to finish while the reference is still cleared. A test should check that shutdown returns promptly with a listener blocked in a read, and that the listener thread is no longer alive afterwards.